The level scene that the test host builds for "testlevel" does not behave the way the game does when it starts in play mode, so the player-side level jobs (HUD start, free money, wanted level and the others) cannot be checked against it. Several objects come up wired like an editor placeholder, not a running game. Examples: camera and fight targets point at placeholder objects, the Wasted panel starts visible, the noise bar and the USE button label are missing, and the player's animator and ragdoll hips are not set up. The scene should start as the game itself does, so the level tests run against real behaviour.

Right now the scene builder activates Player, MainCamera and Car. Along the way it calls Placeholders.Fill on the camera, and that probably gives every empty reference a dummy object. That is convenient in the editor. In play, though, the game sets several of these fields itself at runtime: GTA_CameraOrbit.target, select_control.control_object, UI_element.temp_room and the player's Fighting.target. If a placeholder sits in them, scripts that branch on null take the wrong path. So after activation I clear those four fields, rather than trying to teach the fill step which fields to skip. Clearing them after Activate also means any Awake logic has already run.

Some pieces the scripts expect are simply absent. The controller's Animator field a is not assigned, although the IK_Manager already gets the same Animator. I assign it directly, even though GTA_Controller.Awake falls back to GetComponentInChildren. There is no kinematic Rigidbody on a "Hips" bone under the body renderer, which the ragdoll probably looks for. UI_element.image_noise_line needs a Noise_bar with an Animator and an Image child. The USE button needs a Text child reading "USE". The radar's ArrowsTransparency is left at its default, so I set it to 1. The Wasted panel has to start inactive; the L1 test asserts that it is not active after load.

Other parts move with this. GTA_Controller.Awake now resets UI_element.status_player, so the static state does not leak from one test to the next. The console gains a get command to read a script field, which helps compare values by hand. The new level tests should pin down the following:
- the HUD texts after start ("100 HP", money from the saves);
- the reset statics;
- the panel visibility;
- the free-money flow when the server is reachable;
- the wanted-level decay with its radar flags;
- that no Debug errors appear on load, which is the direct signal that the missing references are fixed.